The flags selected in this Data Distribution view reach subscribers as the enum's text, and that text currently reads like "DD_MAGNITUDE, DD_MAX_BAND_1, DD_OUT_OF_SERVICE". These prefixed, upper-case internal identifiers leak into what every subscriber receives and have to be matched there. The published flag names should instead be short, readable names that line up with the checkboxes (magnitude, angle, the three min and three max bands, out of service). Every tick-box combination should still publish, and the all-unticked case should behave as it does today.

Right now the handler starts `flags` at `(ICCP_1stPage_FLAGS)0` and ORs in one member per ticked checkbox: `DD_MAGNITUDE`, `DD_ANGLE`, `DD_MIN_BAND_1` to `_3`, `DD_MAX_BAND_1` to `_3` and `DD_OUT_OF_SERVICE`. As the comment below says, subscribers get `flags.ToString()`, not the value. So the member identifiers are the wire format, and the `DD_` naming shows up in every published message. The cause is that the enum's member names double as the text contract.

I could map each flag to a display string by hand when publishing, but that adds a second list to keep in step with the enum. Since the comment makes ToString the contract, the simpler fix is to rename the members themselves to `Magnitude`, `Angle`, `Min1`–`Min3`, `Max1`–`Max3` and `OutOfService`. Then this handler only swaps the member names it ORs in, and the ToString-based publishing stays as it is. The numeric values must stay the same. The type is probably a flags enum, so combined values render as a comma-separated list of the new names. The zero start means nothing ticked still publishes whatever ToString gives for 0. That depends on whether the enum defines a zero member, and I need to check it doesn't shift with the rename.

The enum definition has to change alongside this. Any other code that still uses the `DD_` names needs a look too: code that sets the checkboxes from stored flags, and anything on the subscriber side that parses the text back with Enum.Parse or string compares. The text-matching ones would break silently, not at compile time. A test should tick several checkbox combinations and check the exact published string, including the single-flag, all-flags and none-ticked cases. It should also check that parsing that string back yields the same value.